TdsUnderLineParameters, like several sibling AST nodes, can only be built through its protected serializer-oriented constructors, so code inside the assembly has no validated way to create one. Internal callers need validated constructors, with and without location information, matching the pattern the other nodes get.

Right now TdsUnderLineParameters exposes only protected constructors. One takes the Choice<TdsKeyword, TdsLiteralPunctuatorSequence> plus an unused int __filler that exists only to keep its signature apart from the location-based constructor. The serializer uses that one, and it runs no validation. I want two internal overloads: one taking just the choice, and one taking the choice and a ref LocationInfo. The first should forward to the existing protected constructor, and the second to the location-based constructor. Both run MemberValidation(parameters) inside the chained call, the same trick the other node types use, because a chained constructor cannot run statements first. The ternary falls back to default, which is unreachable if MemberValidation throws on bad input. I should check that it actually throws rather than just returning false.

The using directive for Zenletia.Common.AST.Compound becomes a static import. This probably matches how the sibling files now reference Compound's nested types. A test should build the node through both overloads and confirm that an empty-kind choice is rejected. It should also confirm that the LocationInfo passed in is preserved.